The netmask lookup for a network interface returns the mask of whichever unicast address comes last, often an IPv6 entry, so it can disagree with the IPv4 address reported for the same interface. It should return the mask belonging to that interface's first IPv4 address.

Right now the loop over adapter.GetIPProperties().UnicastAddresses assigns uniCast.IPv4Mask.ToString() to netmask on every pass. Whatever entry comes last wins, and on a typical adapter that is an IPv6 address. For an IPv6 entry IPv4Mask probably yields a zero mask rather than anything meaningful. Callers pair this netmask with the address from GetIpV4AddressFromInterface, so they end up with a mask that does not match that address.

The fix is to filter on uniCast.Address.AddressFamily being InterNetwork and stop at the first match. That first IPv4 entry should be the same one GetIpV4AddressFromInterface reports, but I still need to confirm that method also picks the first IPv4 entry in collection order. Taking the last IPv4 entry instead would not be consistent with it. If an adapter has no IPv4 address, netmask keeps its initial value, which still needs a look. A test should use an adapter with IPv4 and IPv6 addresses and assert the returned mask belongs to the first IPv4 address.